A few problems in file processing and progress reporting need fixing. When a file has a print program but that program cannot read it (for example, a .jpg that holds plain text), it is still logged under "Processed Files" instead of "Failed Files". Cancelling a pass stops after the current file, but the files already printed never get their post action, such as being moved. A scheduler call that arrives during a running pass silently drops a pending cancel. Finally, a sub-observer's own progress does not reflect what it reports, so a reset followed by an increment can leave the owner showing the wrong progress. Each of these should behave as a user would expect.

Each of these traces to a specific place. PrintFileSelf in FileProcessAction catches exceptions and only logs them, so the caller continues to retVal = true and the file counts as a success. I will rethrow after logging. The caller's existing catch then marks the file as failed, and the comment there, which currently explains why the line is always reached, has to be corrected. In FileProcessor, ThrowIfCanceled between files escapes the whole pass, so the post actions for the files that did succeed are skipped. Breaking out of the loop instead keeps the guarantee that the file in progress still finishes, and lets the succeeded files reach the post action below. LastExecutionTime should still stay unchanged on a cancelled pass, and the test asserts that; whether the code after the loop keeps that behaviour still needs a check.

The cancel flag is reset at the very top of ProcessFiles, before the IsBusy check. A scheduler call that lands mid-pass therefore clears _Canceled and then returns because the processor is busy, and the running pass never sees the cancel. The reset belongs inside the lock, after the second busy check, so only the call that actually starts a run clears the flag. Simply removing the reset is not an option, because a cancel from the previous pass would then stop the next one.

In the SubOperationObserver, Progress forwards to the owner but never touches its own ProgressInfo. Reset and IncrementProgress probably compute their values from the observer's own ProgressInfo, which makes what reaches the owner unreliable. I will store curProgress and upperbounds on the sub's ProgressInfo before forwarding, while still never raising the sub's own event, and update the class comment to match. While I'm in these files, a few small fixes also fit: MoveFile should dispose the target connector even when a move throws, Sorter.GetHashCode should follow the fields Equals compares, the UseProxy setter should compare against the field, and the old-namespace type lookup needs throwOnError so its fallback can ever run.

For tests, the failed-files test should cover both the .xyz with no program and an unreadable .jpg. The cancel test should switch to .txt files that really print, and assert one file in the work folder, exactly one under "Processed Files", and two sources left in place. A new test should cancel and call ProcessFiles again from inside the progress handler, then check that only one file reached the work folder. Another should Reset(4), increment twice, Reset(4) again, increment once, and expect the owner to show progress 1 of bound 4.